When a site has no root items configured, its device tree shows nothing, even though the site has devices. With no root items, every device without a parent should appear at the top of the tree, so a fresh or unconfigured site still shows its devices.

Today, while building the tree, a device counts as a root only if it matches a chosen root item that is not ManageAll, or if some ManageAll entry exists and the device has no parent. When rootItems is empty, both branches fail and rootDeviceIds stays empty. The existing comment even says so. That empty tree is the bug. A site with no configuration should act like "manage all" and fall back to parentless devices, where DeviceParentId is null or 0, as roots.

The smallest fix is to widen the second condition: parentless devices qualify when there are no root items or when any ManageAll entry exists. The explicit-root branch stays as it is. I prefer this over putting a synthetic ManageAll entry into rootItems, because that would change data other code may read. The comment needs updating too. Tests should check three things: with no root items, parentless devices become roots and child devices do not; with only specific roots and no ManageAll, parentless devices are still excluded; and ManageAll behaves the same as before.